Loading the utilised entitlements for a pay grade entitlement no longer fits how the DTO loaders are being called across the models, which now expect a complete query. This child collection should return the matching rows, with any extra filter still applied.

Right now PayGradeEntitlementUtilisedPayGradeEntitlementFKs hands DTO.PayGradeEntitlementUtilised only a WHERE fragment. That fragment qualifies the column with _TableName, and whatever query the loader builds around it is left to fill in the rest. The sibling models are moving to a complete statement of the form "SELECT * FROM tb<Entity> WHERE <FK> = id" plus the filter. The DTO loaders probably now run that text as given, so a bare fragment would no longer form a valid query. I'll follow the same shape and select from tbPayGradeEntitlementUtilised on an unqualified PayGradeEntitlementFK. Relying on _TableName no longer helps, because the statement names its table directly.

The existing handling of sqlFilter stays as it is: an empty filter adds nothing, and a non-empty one is joined with " AND ". A test should check two things. With no filter, the method returns only the rows for this EntryID. With a filter such as a column condition, the result is narrowed further and the combined query still parses.